Several methods in the video user control that record how long a camera takes to open and how long it plays use throwaway one-letter variable names, `i` and `h`, for the lookup of timing entries in `dicOpenTime` and `dicPlayTime`. When reading or debugging the timing and logging code it is hard to tell which collection a variable came from or what it holds. I want those lookups to have descriptive names that say whether they are open-time or play-time entries, so the code reads clearly. Behaviour, logging output and locking must stay exactly as they are.

The control keeps two collections of `VideoInfo` entries, `dicOpenTime` and `dicPlayTime`, each entry having a `Key` that is matched against a camera ID and a `Value` holding a start time. Four places filter one of these with `Where(v => v.Key == ...)` and then call `FirstOrDefault()` on the result. One removes the open-time entry for `ipCameraID` under a lock. Another reads the open start time under a lock to log how long opening took. Two more read the play start time, log the playback duration with the `TIMESTATISTICSLOG` prefix, and remove the entry from `dicPlayTime`. In every case the filtered sequence is stored in a variable named `i` or `h`.

Those names are the whole problem. `h` is used for both the open-time and the play-time lookups, so a reader moving between methods cannot tell from the name which collection is involved. `i` usually suggests a loop index, not a filtered sequence. Nothing here is logically wrong for this task. The problem is readability in code that already juggles two collections that look almost the same.

I am renaming the open-time lookups to `openTimes` and the play-time lookups to `playTimes`. The name then says which collection the sequence came from, and the plural says it is a sequence rather than a single entry. I considered one generic name such as `matches` for all four sites. That would repeat the current ambiguity, because the point is to tell open-time from play-time at a glance. I am also not restructuring the lookups, for example by replacing the `Where`/`FirstOrDefault` pair with a different access pattern. That would change behaviour, and this task asks for none. Every expression, the null checks, the `lock (dicOpenTime)` blocks, the `Remove` calls and the log format strings stay token for token the same apart from the identifier.

The edge cases come down to scope. Each variable is local to its own method, and the two play-time methods each declare their own `playTimes`, so there is no clash. I need to confirm that no other local or field in these methods is already named `openTimes` or `playTimes`, because that would cause a compile error or shadowing. Since the variables are local, nothing outside these methods refers to them, and no other file needs to change.

This is a behaviour-preserving rename, so the main check is that the project still compiles. Any existing coverage of the open and play timing paths should still pass unchanged. A test worth having would open a camera and end playback, then assert that the open-time and play-time log lines are still written with the same device ID, name and duration format. It should also assert that the matching entries are removed from `dicOpenTime` and `dicPlayTime` just as before.